The Excel export behind listBox8 works, but its code is hard to read. The local variables are named as if the data were IMEI numbers: the worksheet, the current list line and the split fields all carry "imei" names. The rows are really generic ';'-separated report lines, cut into columns for the layout chosen in textBox11. Anyone maintaining the export is misled about what it handles. Please give these variables names that say what they hold (the sheet, one list line, its fields), keeping the exported workbook exactly as it is today.

The method starts Excel through Excel.ApplicationClass and switches the thread culture to en-US. It adds a workbook and takes the active sheet. Then it branches on textBox11.Text for the layouts "1", "11", "2", "3" and "4". In each branch it fills row 1 with header text cut from fixed positions in label8.Text. After that it loops over listBox8.Items, splits each item on ';', trims each field and writes it into the matching column, one sheet row per item starting at row 2. Three locals carry all of this: selImei holds the current item, imei holds the split array, and imeisheet is the worksheet.

Nothing here has anything to do with IMEI numbers. The names probably come from copied export code. They make a reader think the export handles device identifiers, when it really handles whatever report lines listBox8 holds. That is the whole problem. The behaviour is fine, and the names hide it.

I'll rename the three locals to Turkish words that describe the roles: satır for the list line, alanlar for its fields, and sayfa for the sheet. I'm choosing Turkish names because the surrounding form probably uses Turkish for user-facing concepts, though I should look at the rest of the file before relying on that. I also thought about pulling the repeated fill loop into a helper that takes a column count. The five branches are nearly identical, and the code clearly invites that. But it would change the structure, and the error behaviour along with it, and this task is only about readability. So I'm doing the rename now and leaving the refactor for later. The header Substring offsets, the comments about label8 needing at least 150 characters, the field-count expectation, the column counts per layout and the culture switch all stay as they are.

One edge case is the dotless ı in satır. It is a Unicode letter, so it is a valid C# identifier. But the source file has to be saved in an encoding the compiler reads correctly, such as UTF-8, or the build will fail or the name will get garbled. I'll check the file's encoding before saving. Another point is that the method may have more branches or cleanup after the "4" branch, including the part that puts the thread culture back. If any of that code still uses selImei, imei or imeisheet, it has to be renamed too, or the build breaks. I'll search the whole method for the old names instead of assuming the five branches I touched are all of them. The names are local, so nothing outside the method should refer to them, but a project-wide search is cheap and worth doing.

This does nothing about the existing fragility. An item with fewer fields than the layout needs will still throw IndexOutOfRangeException. A label8 text that is too short will still make Substring throw. Both stay exactly as before, and they are out of scope here.

To test it, the build must succeed, and the exported workbook must not change. For each of the layout values "1", "11", "2", "3" and "4", I'll export a known set of listBox8 items with a known label8 text. Then I'll check that the header cells and every data cell, including column 6 for the six-column layouts, match what the current code produces. That pins down that the rename is behaviour-neutral.